Right now the laser shuts off as soon as the round ends and the new wave arrives. The wave that comes with that round's end can then bring new laser starters and ball adders. The laser should stay on through that new wave and go off only when the player launches balls again.

Today the laser controller turns off from the NewWaveCreated flag. It sets RoundStarted once the flag reads false, and it deactivates itself the first time the flag reads true after that. So the laser goes off exactly when the next wave is created. Whatever spawning logic holds back laser starters and ball adders while the laser is shown probably sees it already off, so those items show up in the new wave. I want the laser to outlast that wave. In Active I record GameController.Instance.WaveCount, and in Update I turn the laser off only when WaveCount has moved past the recorded value and cTouchControllers.Instance.IsLaunchingBall is true. Counting waves is sturdier than tracking transitions of a flag. It also covers the case where the laser starts partway through a round.

The test should use seed 100 both with and without the laser. After landing all the balls and a short run, the laser must still be shown and no new starters or adders may be in the upper area. Without the laser, two should appear. After the next launch the laser must be hidden. This replaces the older, separate test for suppressing those items.